The column header state method and the item state method in the BetterThumbnailBrowser list view code use meaningless local names: flag, flag2, num, array, betterListViewSubItem. These methods decide whether a header is drawn sorted, and whether each sub-item's check box looks hot or pressed. With those names it takes a careful trace to see which boolean means what, which makes review and future fixes error-prone. The locals should read as what they represent, and the behaviour and return values must stay exactly as they are today.

Both methods work correctly, but they are hard to read. In the column header method, flag holds the result of checking whether SortList contains the column index and the header's SortOrder is not None. It then picks between SortedActivated and Normal as the starting state. In the item method, num walks the sub-items, array collects one CheckBoxState per sub-item, and betterListViewSubItem is the current sub-item. flag and flag2 are the hot and pressed decisions. The existing comments already explain the intent, such as "Pressed takes precedence over hot", yet the code underneath never says which flag is which. A reader has to match flag2 to the pressed branch by reading the later if.

The cause is simply the naming, so the fix is purely a rename. flag in the header method becomes isSorted. In the item method, num becomes index and array becomes checkBoxStates. betterListViewSubItem becomes currentSubItem, which sets it apart from the subItem parameter it is compared against in the ReferenceEquals call. flag becomes hot and flag2 becomes pressed. I am not restructuring anything: the while loop could become a for loop, and the chained assignment in the keyboard and mouse check cases could be split. Doing either in the same change would mix a behavioural-risk edit into what should be a trivially reviewable rename. The chained assignment keeps its order as pressed = hot = ..., which preserves its meaning.

There is one subtle point to watch. The condition item.SubItems[num].CheckEnabled indexes the collection again instead of using the local, while CheckState reads from the local. I keep that as item.SubItems[index].CheckEnabled rather than swapping in currentSubItem. It is almost certainly equivalent, but a rename should not quietly change which expression is evaluated. The names also must not collide with anything else in scope. The method already has a subItem parameter and an item parameter, so "index" and "currentSubItem" are chosen to avoid shadowing. hot and pressed are declared inside the if block, so they only need to be assigned on every path before use, as they are now. The default branch and the not-matching-sub-item branch both set both flags to false.

Nothing outside these two methods should need to change, because these are locals. The returned BetterListViewItemStateInfo still takes the item state, the expand button state and the check box array, in the same order. Other methods in the file probably use the same flag and num naming style. Renaming those can wait, so this change stays focused on the two methods whose comments already document their rules.

Edge cases stay exactly as they are. An item with zero sub-items still yields an empty array. Index 0 still takes CheckState and CheckEnabled from the item itself. In design mode or ReadOnly, neither hot nor pressed is set. A hovered sorted header is still replaced by the hot or pressed state rather than combined with it.

Tests should pin the existing behaviour so the rename is provably neutral. A header in SortList but with SortOrder None should come back Normal, and one with both conditions should come back SortedActivated. For the check boxes, one case is the Normal state with the pointer over SubItemCheckBox on the relevant sub-item, which should yield the hot look without pressed. ItemBeforeCheckMouse with the pointer off the check box should return the normal look. Keyboard check should give the pressed look regardless of pointer position. Non-matching sub-items should always be normal. Compiling cleanly and passing those checks before and after the rename is the bar.